The public field on EllipseManager that holds the placed balls grouped by horizontal line is called `ll`. The name says nothing and reads like a typo at call sites such as the tests. Give it a clear, descriptive name so the grid-matching code and its tests read naturally.

EllipseManager exposes three public collections: `circles` for every bright blob found, `eMatrix` for the balls placed on the reference grid, and `ll`. The constructor fills `ll` by walking each row of `eMatrix`. For each row it collects the non-null entries, in column order, into a BallMatching.BallLine, and it keeps the line only if its Count is above zero. The behaviour is fine, but `ll` is opaque, so I am renaming the field to `lines`. I am doing a straight rename rather than adding an accessor or alias, so only one name exists.

Because the field is public, every reader must follow the rename. The test that asserts row indices 0 through 22 across `em.lines` and iterates each line has to change. Other references to `ll` elsewhere in the project probably exist and still need a check. The class summary comment names the field too, so I will update it. Nothing new needs testing. The existing test already pins the contents and ordering, and it should pass unchanged once it uses the new name.